The PDV sale simulator screen has no automated coverage in the terminal sales test suite, so a regression in how it prices items or applies sale conditions would go unnoticed. We want a test that drives the screen the way a user does. It should check that adding an item without a customer is refused with the screen's own message. With a customer chosen, the item should be priced at its company price. Adding a payment should simulate the sale, so that an item-level percentage discount condition is applied and listed with the correct discount and total.

The test class already exercises several screens by opening them through their menu program. Each program is identified by a private constant hash. Examples are ServidorTerminal, TerminalVenda and MonitoramentoReplicacao, which are resolved with ProgramaDoMenu. Each test follows the same pattern. It builds whatever data it needs, shows the form, pokes its controls through the Campo helper, captures messages in the mensagens list, asserts, and then disposes the form. The sale simulator (FormSimuladorVendaPDV) has no test, so I add a constant for its program hash alongside the others and write a new Fact in the same style.

The screen needs a priced item for the company. Otherwise adding an item has no value to pull. Rather than depend on existing fixture data, I create a fresh item id derived from DateTime.Now.Ticks, kept in the 900000000 range, so repeated runs don't collide. I write a row into the vwfw_item_empresa_preco table of DSItemEmpresaPreco with company 1 and two decimal places. I set all price levels and their "_atual" counterparts to 25, so the screen gets the same price whichever level it reads. The row is persisted through the AutomacaoService remote adapter. The Grava helper is probably enough for plain tables, but this view-backed price row likely needs the typed dataset route, which I should confirm still accepts the insert.

I also need a condicao_venda tied to the item. It should be type 1 with 10 percent, and I give it a priority of -1, probably so it wins over any other active condition. Its denominacao is unique per run, so I can find it later. I also need a forma_recebimento of receipt type 1 with a unique name, and I keep the id Grava returns so I can select it on the screen.

The interaction follows how the form validates input. I set the item button edit's Tag to the item id, the item text and quantity 2, and then click sbAdicionarItem. No customer is selected yet, so I expect "Selecione um cliente." in the captured messages. This pins the guard. I then set buttonEditCliente's Tag to customer 1 and click again. calcEditValor should now read 50, which is two units at 25. That confirms the company price was used rather than a zero.

Next I set the payment form's Tag and click sbAdicionarRecebimento. This triggers the simulation. The applications grid is bound through bindingSourceGridAplicacao to a list of GridAplicacoes. I look up the entry whose CondicaoVenda matches my condition name using Single, so a duplicate or missing application fails loudly. The expected values are a discount of 5 and a total of 45, which is 10 percent off 50. Matching by name keeps the test robust if other conditions in the database also apply to the sale.

Edge points deserve a second look. Tags have to be longs, so the customer and item literals are typed as such. The form is shown and Application.DoEvents is called before the fields are set, so that load-time initialisation doesn't overwrite them. I dispose the form at the end like the other tests. GridAplicacoes and List need the right usings in the test file, which I should check.